The check that warns about licensed nodes with no connectivity polling in the past hour keeps its result in a variable whose name reads as "not licensed and monitored". The list actually holds nodes that are licensed but not monitored, so the name says roughly the opposite of what the code does. I want names that match the contents so the warning logic is read correctly, in line with the similar naming cleanup going on across the tool. Behaviour and log output should not change.

Right now the code takes the licensed node names and removes the monitored ones with a case-insensitive Except, which also drops duplicates. It sorts what is left and then logs one of three things. If the list is empty, it logs an info line saying all licensed nodes are monitored. If there is one node, it logs a single warning naming it. If there are more, it logs one warning with a heading and a numbered list starting from 1. The logic is fine. The problem is the variable name notlicensedandmonitored. Read naturally, it suggests the nodes are unlicensed, or are neither licensed nor monitored. That misleads anyone reading the branches or the messages next to it. The set difference is licensed minus monitored, so I'm renaming it licensednotmonitored, which names the direction of the difference.

This is a pure rename inside one method, so I'll change every use in the same pass: the Sort, the Count tests, the First() call and the indexed loop. Comparisons, the Count <= 0 guard and every message string stay exactly as they are. I'm keeping this pass to naming only and not touching wording. The same kind of renaming and tidying of temporaries is probably happening in nearby files, and that needs a look so the style stays consistent. A test should confirm the log output is unchanged for all three cases: an empty difference, exactly one node, and several nodes. For the several-node case it should check the sorted, numbered order, and that names differing only by case are not reported as missing.